When a bar's 変化筋表 (varying-length bar table) is filled in and confirmed with OK, the main rebar table does not pick up the result. The bar's row keeps its old length, unit mass and total mass, so the schedule's quantities no longer match the bars in the table. The row should instead take the table's average length, with its masses worked out the same way the main table works them out. It should then show the new figures when the dialog closes.

CreateHenkaData already works out an average length from the grid as Fix(sumleng / sumKei + 0.50001), and it writes it to HENKADAT.WOK with the "平均長" line and the bar count. But its summary says only HenMax and HenMin come back to the caller. HenVol and HenLeng probably stay at whatever the caller passed in. So the OK handler has nothing it can write to the bar's row in WkTekTbl, and the row's TekkinTyou, HonJuryo and Juryo stay as they were.

I'll have CreateHenkaData return sumKei through HenVol and, only when sumKei is above zero, the average through HenLeng. That way an empty table never hands back a meaningless length. In the OK handler, the values that call fills (l and k, probably) then drive the update. If l > 0, I set TekkinTyou to the average. HonJuryo becomes Round(length × TaniJuryo / 1000, LKeta(2), LKeta(1)) and Juryo becomes Round(TekkinHonsu × HonJuryo, LKeta(4), LKeta(3)). I'm copying the main table's rounding instead of inventing my own, so a varied bar's masses match what the main table would give for the same length. With no bars, the row is left alone. I do the update after ReplaceHenkaHyo and before FileSave, so the saved file holds it too. HenkaButton_Click is what displays the row after the dialog closes, and it still needs a look to confirm it reads from WkTekTbl.

A test should open the table from the main form for a bar with rows of 4 × 1200 and 6 × 900, answer Yes and press OK. It should then check that the main grid shows length 1020, unit mass 1.591 and mass 31.82.